In the obstacle spawning code of the swim game system, the previous obstacle's position sits in a local variable with an opaque two-letter name. That makes the coin placement arithmetic hard to read. It should get a descriptive name, and the behaviour must stay exactly the same.

When an existing obstacle is present, the spawn logic copies its transform position into a local called `pp`. It sets `lastX` to that x plus a random distance between `obstacleDistanceMin` and `obstacleDistanceMax`. It then puts the coin's x halfway between the old x and `lastX`, as the comment's 10 and 16 giving 13 example shows. The name `pp` says nothing about what it holds. Right next to `lastX`, it makes the midpoint expression harder to check against that comment.

I'll rename the local to `lastPos`. It holds the last obstacle's position, and the new name pairs with `lastX`. This is purely a rename inside the null-checked block, so the random ranges, the midpoint formula and the later y logic stay as they are. Because the variable is block-local, no other code depends on it. Nothing new needs testing, but a check that the coin x lands midway between consecutive obstacles should still pass.